The host interface that stack windows, note cards and menus call is hard to follow because its method names don't match what they do. Pin moves a note to the trash, Lock opens it, Share opens it in a large window, and IsAttached performs the drop at the end of a drag. Each method should be named for its real behaviour so callers read correctly. Nothing the user sees should change.

StackWindow makes four calls through `_host`. The flap's context menu item calls AttachTo, but what the host does is detach that card from the stack. Expanding a collapsed stack calls ApplyOptions, which probably just saves and applies the edited anchor state, and NoteCard's edit handler uses the same call. Each step of a drag calls Attach, which lets the host check this window against other stacks for the drop ring and attaching. When the drag finishes, Finish asks IsAttached. That reads like a pure query, yet it is the call that hands the drop to the host. When it returns false, the window saves its own geometry. Names like these invite misuse. Someone could call IsAttached just to check state and set off a drop.

I'll rename the methods on INoteActions and in NoteManager and update every caller. I won't add wrappers around the old names, because leaving both sets in place keeps the confusion going. Behaviour must stay exactly as it is. A free drop still ends in PersistGeometry, a drop on another stack still skips it, and the menu item still detaches only its own note. Other callers outside StackWindow also need updating, such as the board's "more" menu, NoteCard and the files not looked at yet, and the comment in DeleteNotesWithUndo should match the new name. A test should check that a drag ending away from any target saves geometry, and that one ending over another stack does not.